Deleting an application stem leaves any open Config Explorer window that shows one of its versions still on screen, so it displays an item that no longer exists. Deleting a stem should also close the explorer windows of its versions.

In CimeraCommonFunctions, the delete routine calls gzSession.DeleteCI for the given object ID. If the return code is RC_WARNING or less, it then calls the plug-in post-delete hook. A stem takes its versions with it, but the only delete that gets notified is the stem's own. Open windows that react to cascaded updates are therefore never told that a version has gone. A Form_ConfigExplorer opened on a version stays alive and disposes only on a delete for its own object ID. I intend to fix this where the stem delete happens, not in every form. When the ID starts with "CIS:", I fetch the stem's versions with Get_VersionsObjectSpecs_ForStem before the delete, because they cannot be looked up afterwards. If the delete returns RC_WARNING or less, I call CascadeObjectUpdate with ObjectAction.Delete for each version. A failed delete must not close anything.

The test creates an application with a version. It opens the explorer on the first version, answers the Form_Delete dialog by clicking delete, and calls DeleteCI_Prompt on the stem. It then asserts that the explorer form is disposed, and it reports the dialogs seen if it is not.